The camera controller only works when whoever builds the scene remembers to hand it the player's body beforehand; otherwise it breaks on startup. The camera should find the player it follows by itself. Separately, once the player goes supernova, the game-over path should fire only once.

In CameraController.Start, initialSize is computed from player.mass before player is looked up from the camera's parent. It only works because Scenes assigns playerBody to the controller's player field when it builds the camera. A camera set up any other way hits a null player on its second line. I'll move the parent lookup ahead of the initialSize calculation so the controller is self-sufficient. Then I'll stop wiring player in Scenes, which leaves the playerBody local unused, so the Rigidbody2D is just added. Keeping both the field assignment and the lookup would give two sources of truth for the same reference. The lookup assumes the camera is a direct child of the player, which Scenes guarantees by creating it through Child("Main Camera", player).

Energy also needs a look. When energy reaches zero it triggers GoSuperNova and GameOver, and nothing stops that from repeating on later updates, so I'll disable the component after the first time. The supernova test should then spawn a body near the player after the score assertion. It should check that addToOrbit still captures it (orbits equals 1) before the player is destroyed.